Cancelling all of an online client's orders can fail without anyone knowing. When the cancel-all runs into an error, such as being handed no orders, the error is silently dropped. Callers then believe the cancel went through. Failures should reach the caller so they can react.

In the Trading namespace, `OnlineClientOrder.OnlineCancelAllOrder` wraps its work in a try with a bare, empty catch. Any exception inside, including one from being passed null, is swallowed and the method returns normally. A caller cannot tell a failed cancel-all from a successful one, and for order cancellation that is a real risk. I want to keep the surrounding structure and make the catch rethrow with a bare `throw`, which keeps the original stack trace. I would not rethrow with `throw ex` or wrap the exception in a new type, since those lose or change the trace. I also would not remove the try/catch entirely, because the block may later need logging or cleanup. Callers of `OnlineCancelAllOrder` probably assumed it never throws, so they still need a look.

The test should pin down only that calling `OnlineCancelAllOrder(null)` on a new `OnlineClientOrder` lets some exception escape. I will use `Assert.ThrowsAny<Exception>` so the test does not depend on the exact type raised inside.